On the payroll quick-entry screen the grid headers do not line up with the data. The employee ID column is headed "Employee", each following header sits one column to the left of its data, and the last column, which holds holiday hours, is headed "Job" even though there is no job field. Hour entries are also judged the wrong way round: well-formed values are treated as bad and bad ones as good. Every header should name the data under it, and hour entries should be accepted or rejected correctly, so clerks can key time without confusion.

The grid takes its data from a LINQ query over PR_EmployeeInfo. The query projects Id, EmpID, EmployeeName, Hourly and seven empty-string fields: Rate, Hrs, OT, DT, Vac, Sick and Holiday. The empty strings make those columns hold text. After binding, captions are set by column index. Column 0 is the fixed column, Id is at 1 and EmpID is at 2, so EmployeeName starts at 3. The current code writes "Employee" on column 2 and counts up from there. That puts every caption one place early and puts "Job" on column 11, which is Holiday. No job field is projected, so that caption has no column of its own.

I am rewriting the projection as an explicit Select New With so that the field order and names are written out plainly. This probably does not change the column layout, because the multi-field Select already produces an anonymous type, but it makes the order easier to count against the caption indexes. I am moving the captions up by one, from "Employee" on 3 to "Holiday" on 11, and dropping "Job". I am leaving EmpID uncaptioned on column 2, so it probably shows its property name. I could instead look columns up by name, but that is a larger change than this fix needs.

GettingValidHoursFormat currently returns Regex.IsMatch(value, patternHours) directly. From how its callers behave, they probably treat a True result as a rejection. They may read it as "needs correction", or patternHours may describe the shape that is not allowed. I still need to check patternHours and each caller before I negate the result, so that I fix the actual inversion and do not create a new one. The function name will then read oddly, but renaming it would touch other code.

Tests should bind the grid and check that each caption sits above the matching field, Employee on 3 through Holiday on 11, and that Id stays hidden. For hours, they should feed a value like "7:30", a plain number, an empty string and clearly bad text, and confirm that only malformed input is refused.